When a second copy of the manager starts under Mono while one is already running, it does not stop with its "already running" message ("Повторенье - мать ученья!!!"). It carries on as if it were alone. Both copies then compete for the same game and chat. A second copy should reliably notice the first, show that message and go no further.

Today IsAlreadyRunning counts the processes whose name matches Process.GetCurrentProcess.ProcessName and reports a copy when there is more than one. Under Mono that name is probably the runtime's rather than the program's, so the count says little about whether another manager is open. I want a marker that belongs to the program itself. I will lock the first byte of a file in the temp folder and keep that stream open in a module field for the program's whole life. The lock should go away when the process exits, even after a crash, which a plain marker file cannot promise. A named mutex would be the other obvious route, but it probably does not work reliably across processes on Mono.

The file is opened with FileShare.ReadWrite so a second copy can open it and then fail on Lock. On that IOException the copy closes its stream and returns True. If the field is already set, the function returns False, so asking twice within one process never reports the process as its own rival.

The test starts the first copy through the harness and moves FlatOut2.exe away. That way a copy that misses the first one ends at "Ошибка" before its chat connects, instead of looking like a success. It then launches a second copy under mono and has xdotool wait for a window whose name ends in "!!!". That is the ASCII tail of the message, since Mono stores the window name as Latin-1. Cleanup kills the copy and puts the game file back.